Test method names in this file carry opaque prefixes like J3_1_, J3_2_ and J3_3_, which tell a reader nothing and clutter test runner output. The names should describe only the behaviour under test, to match a broader cleanup that replaces magic numbers and labels with meaningful names.

The three facts here, NamedMemoriesArePublishedPulledInAndCleared, EventsFireOncePerAreaForWhatTheHostWrote and NamesWriteOnlyPublishesNamesButReadsOnlyValues, are each prefixed with a J3_n_ label. The descriptive part already says what the test checks, so the prefix only adds noise. It probably refers to some external numbering that a reader of the code can't decode. The same cleanup is happening elsewhere: the J4_ tests get the same treatment, and literal offsets, sizes, block indices and hash constants in the engine are being given names. Dropping the prefix rather than rewording the rest keeps the existing descriptive names intact.

Renaming an xUnit Fact changes nothing about behaviour, and the bodies stay as they are. I still need to check that nothing filters or references tests by the old names, such as a CI filter or a trait-based selection, and that the new names don't collide with other methods in the same class. No new test is needed, since the existing ones keep pinning down the same behaviour.